The menu's mailbox button is getting a new-mail badge that asks the server for the latest post time whenever it is shown. The default sign-in answers that every test run uses give no reply to that request, so ordinary menu runs need one that says "no new mail".

Today the default answer set in GameRun covers the requests made while reaching the menu: user.userJoin, music.getCache, user.getUnpaidUserCpList, plus Country rows. TsUIOutGameBaseManager is gaining a TsUIPostChecker whose badge checks the post time when it is shown. That means every run that reaches the out-game menu will issue post.getPostTime. With no canned answer, the call probably stalls or fails, and existing menu tests would break or hang.

I will add a default answer for post.getPostTime with Time 0, which should leave the badge off for ordinary runs. Tests that care about the badge can override it, as the new mailbox test does with Time 100 and then 200. That is simpler than asking each test to register it. The mailbox test pins down the badge: it stays hidden on the first visit and saves 100 as the post-box day, then shows once the time moves past that day, until the box is opened. Existing menu tests should keep passing unchanged.